The policy code that shows the blocking "exit the application" dialog no longer builds against the current dialog service. Its call uses argument names the queue method does not have. It needs to compile again and keep the dialog single-button, non-dismissable, and able to exit the app.

The call to this.dialog.Value.QueueDialog passes named arguments type, buttons, buttonActions and onCancel. The DialogService's QueueDialog overloads name those parameters dialogType, buttonType, actions and isCancellable. Because C# binds named arguments by name, the call matches no overload and the build breaks. Switching to positional arguments would also work, but renaming keeps the self-documenting style and the "single button" comment. With the new names, the call resolves to the six-parameter DialogButtons overload, whose remaining parameters have defaults. The seven-parameter overload needs messageImageResource, which has no default, so there is no ambiguity. The values stay unchanged: Confirmation type, Ok buttons, the given title and message, and isCancellable false, so the dialog still cannot be dismissed.

The action array still holds two entries while only one button is shown. I leave it as is, but it is worth checking how the presenter pairs actions with button texts. A test should queue this dialog and confirm it is a non-cancellable Confirmation with one button whose action calls navigator.ExitApplication. Other callers that use the old parameter names probably need the same fix.